The image-to-video workflow selector forgets its menu choice. When a Grasshopper document is saved and reopened, the component falls back to "LTX ITV" instead of the workflow the user picked, which silently changes what runs. The choice should persist with the document. Also, opening the context menu should stop creating a fresh bold font for the heading every time.

The selector keeps its choice in the `selectedWorkflow` field, which starts at "LTX ITV" and changes only when a menu item is clicked. Nothing writes it to the document, so reopening a file resets it to the default. The sibling selectors have the same gap and get the same treatment. The remedy is Grasshopper's own persistence: override `Write` to store the string under "SelectedWorkflow", and `Read` to restore it with `TryGetString`. Both still call the base implementation. `TryGetString` leaves the field at its default when the key is absent, so files saved before this change still open cleanly. I use the same key name across the workflow selectors for consistency.

Separately, the menu heading builds a new bold `Font` on every menu open and never disposes it. A static `headingFont`, created once with `??=` and then reused, avoids that churn. The font is derived from whichever label first builds it, which I accept as good enough. A test should show that the chosen workflow survives a save and reopen cycle, and that a file without the key loads at the default.